SyncDataService still depends on the old DAO stack. It takes a Globals.DateDefaults object, calls DAO-specific methods, reads rows through Globals.BasicExtensions, uses the old ZallerenCard type and throws Net2SrvBase.DVException. The rest of the sync code now goes through the Bridges gateway, so this service has to run on that gateway too. Its failure messages are also unhelpful: they report the database type or name, not the reason an operation failed. Every public method should keep its signature and behaviour, except that card lists use the gateway's card type.

Today SyncDataService holds a _DAOStack field typed as Globals.DateDefaults, and its constructor accepts that type. Each lookup builds raw SQL from StringTable pieces and calls the generic ExecuteSQLReturnDS<QueryX>(sql), with a query type parameter at each call site. It checks the result with BasicExtensions.DS_chkOK and throws Net2SrvBase.DVException on failure. Write operations call named DAO methods and throw the same exception when those return false. Those methods include InsertNet2User, UpdateNet2User, AddUserToACL and DeleteUserFromID. The names these methods have on a "DateDefaults" type are unclear. IsValidId, for example, delegates to IsMultiSiteEnabled.

The main problem is coupling. The other files now work against Bridges.OemGateway, throw Bridges.GatewayException, and read rows through the Bridges helpers. The access-level resolver, for example, catches GatewayException. If this service stays on the old stack, the sync process needs two data layers, and callers have to handle two exception types. The error text has a second problem: it appends DBType() and, in one case, DBName(). That identifies the database but says nothing about why a query or insert failed.

My plan is to retype the field and constructor to Bridges.OemGateway. I will point the BasicExtensions alias at Bridges.DataRowReader, so the many DS_chkOK and GetStrOK calls keep their shape. I could rewrite every helper call to use the new class name directly, but the alias keeps the change small and easy to review. Every ExecuteSQLReturnDS<T> call becomes RunQuery(sql). The gateway runs raw SQL without a per-query type, so those query type parameters are no longer needed. Every failure path will throw Bridges.GatewayException with GetLastErrorMessage() in the slot where DBType() or DBName() used to go, so the StringTable format strings stay unchanged. WarnIfCardMissing only logs, and its warning gets the same substitution.

The write operations map to gateway methods with different names. These are HasTemporaryAccess, RevokeTemporaryAccess, AddCard, PurgeUser, DeleteCardByNumber, UpdateUserByLevel, AddDepartment and GetDepartmentId. I still need to check each pairing against what the gateway method actually does, not just against the name on either side. ValidateNewUser is the real semantic change. AddUserRecordWithFields returns an int, not a bool, so failure becomes a result below zero. The new user's ID then comes from GetLastCreatedUserId instead of MaxUserIDRead, which probably gives the ID of the row just inserted rather than whatever the highest ID happens to be. The card dictionaries in LoadCards switch from ZallerenCard to Net2Base.DAO.PaxtonCard, so callers that build or read dictIDvsCardList must switch too.

There are edge cases to watch. If GetLastErrorMessage() returns null or empty after a failure, the exception text loses its detail, and I should check how the gateway fills it. When AddUserRecordWithFields returns zero, the user counts as created, because only negative values fail. DS_chkOK keeps its second argument: false in GetUserDisplayName and true elsewhere. I need to confirm DataRowReader gives that flag the same meaning, because GetUserDisplayName goes straight on to read Rows[0].

Tests should use a fake OemGateway. They need to confirm that each public method calls the expected gateway method with the expected arguments. They should also confirm that a false return, a negative int or a failed DataSet raises GatewayException with the gateway's last error message in the text. ValidateNewUser needs a test that the user's UserID comes from GetLastCreatedUserId. LoadCards needs a test that rows are grouped into PaxtonCard lists per user in row order.